When the bulk copy of a table into the local database fails, the error is only logged or shown in a message box. Execution then carries on as if the copy had succeeded. Callers need these failures to reach them, so a failed table transfer stops the operation instead of passing silently.

Right now the DoBulkCopy catch block writes the failure to the log with the table name and then swallows the exception. The per-table SqlException and Exception handlers around the CE table copy call SrvLib.MsgUyar and then move on to the next step. The outer general Exception handler also shows a message and returns normally. Whatever invokes this has no way to tell that the data transfer broke, so it can report success or continue with partial data.

I keep the logging in DoBulkCopy and rethrow with a bare throw, which preserves the stack. In the inner handlers I replace the message box with a new Exception that carries the original message plus " TableName : " and CeTableName, so the table context travels upward. A drawback is that the original exception is not attached as the inner exception.

The outer generic handler still shows its message box and then rethrows. That means the user may see both a message and whatever the caller does with the exception. The SqlCeException handler I leave as it is. The finally block still runs, so connection cleanup should be unaffected.

Every caller now has to catch these exceptions and decide how to report them. Those call sites need a look. A test should force a failing table copy and assert that an exception surfaces with the table name in its message.